The popup view model that splits the saved service URL into a host and a port uses a one-letter index variable. That makes the parsing harder to read and maintain. Give it a descriptive name, and leave the parsing behaviour exactly as it is.

The code drops the first seven characters of the stored url, which is probably a scheme prefix such as "http://". It then finds the last ':' in the rest. ServisUrl gets the part before that colon, and ServisPort gets the part after it, or an empty string when there is no colon. After that it tries to parse the port and checks reachability with a 3000 ms timeout. The only issue is readability: the variable `i` does not say that it holds the colon's position.

I am renaming it to `colonIndex` at its declaration and in all four places where it is used. I am not changing the logic or moving it into a helper, because the task is a pure rename. Existing behaviour has to stay the same in every case: no colon, a trailing colon that gives an empty port, and a non-numeric port that fails TryParse. A test should cover those cases and confirm that ServisUrl and ServisPort do not change.